The About panel only shows the player version when brand.xaml loads cleanly. Without the file, or with a bad one, the version line stays blank. A brand file whose logo is not a Viewbox, or that has no logo, also loses its company link. Every failure is logged as "file not found", even a malformed file, and a load error can leave the file stream open. The version should always appear, branding should degrade piece by piece, and the log should say what actually went wrong. The other window that reads brand.xaml has the same problems.

Right now LoadBranding does everything inside one try block. It opens brand.xaml, parses it with XamlReader.Load, merges the dictionary, then builds the version string, loads the logo template, puts the logo into its "White" visual state and reads the URL. Any exception along the way jumps to the catch. So the version text in TxtVersion depends on a branding file that has nothing to do with it. An unbranded install, or one with a typo in its XAML, shows no version at all.

The version string comes only from a localized label and the executing assembly: its Version plus a bitness suffix based on ProcessorArchitecture. It does not touch the brand dictionary. I'll move that block above the brand try so it always runs. The suffix rules stay as they are: Amd64 and IA64 get " (64bit)", X86 gets " (32bit)", and MSIL (AnyCPU) gets nothing. I'm only moving this code, not changing what it does.

The second early exit is the unconditional cast of ImgLogoUserCtrl.Content to Viewbox before GoToElementState. A brand file can provide a logo template whose root is something else. If the logo template is missing, Content may stay null, and a null passed to GoToElementState probably throws too. Either way the URL below is never set. I could wrap that one call in its own try/catch, but a type check says the intent more clearly: only a Viewbox logo is expected to have a "White" state. An `is Viewbox` check is false for null as well, so one guard covers both the non-Viewbox case and the no-logo case. After that the URL and link text still get set.

For streams, both brand.xaml and license.rtf open a FileStream and close it by hand after parsing. If XamlReader.Load or TextRange.Load throws, Close never runs and the handle stays open until the finalizer runs. A using block fixes this. For brand.xaml I declare the ResourceDictionary outside the using, so the stream is closed before the dictionary is merged. The MergedDictionaries[0] assumption is unchanged, since nothing gets merged ahead of the brand dictionary. I'll rewrite the comment about what the catch skips so it matches: it now skips only the logo and link.

The catch messages currently say "file not found" no matter what happened, and ex is declared but never used. I'll change them to "Exception loading brand.xaml" and "Exception loading license.rtf" and pass ex.Message as well. I still need to check that the LOG.Error overload taking a second argument actually includes it in the output, and doesn't treat the message as a format string and drop it. The other window that loads brand.xaml for the company logo has the same shape: an unclosed stream, an unconditional Viewbox cast before the URL, and a "not found" log with the exception discarded. It needs the same three fixes so the two stay consistent.

A test should cover these cases. With no brand.xaml, TxtVersion still shows the version and the correct bitness suffix, and the log names the brand file. With a brand file whose logo is not a Viewbox, or that has no logo, the company URL and link text are still filled in. With malformed XAML, the logged message includes the parser's message, and the file can be opened for writing right afterwards, which shows the stream was released. With a corrupt license.rtf, the license file can likewise be reopened after the failure. Finally, a brand file with URL text but no URL should still leave both empty, because that behavior is not meant to change.